In the image editor, after I run deskew/rotate, the editing toolbar drops behind the picture and can't be reached. Choosing 90% also shrinks the image to less than 90% of its size when saved. The toolbar should stay above the image after any tool is used, and 90% should save exactly 90% (600×400 becomes 540×360). Both break routine page cleanup.

The editor's tool windows are child controls of ImgDealControl, alongside m_panContainer, which holds the image. Within a parent, z-order follows child index, and lower means nearer the top. Once the rotation tool has run, the toolbar (m_FormDealTools) probably ends up behind the container, or behind a tool window added later. I'd rather not patch one button's handler. I'll make the FormToolBase base class react whenever one of these windows becomes visible. It brings every FormToolBase sibling to the front, then itself, so none of them sinks under the image or under a window added later. The handler must skip the case where Parent is null and only act when Visible turns true. It also has to copy the Controls collection before looping, because BringToFront reorders that collection.

The 90% item appears to apply its resize more than once. The designer file wires tsmibtnImgSize90_Click, and the handler is probably attached somewhere else too. I'll drop the designer wiring and check that one attachment remains. To test this, Ui.Menu has to accept any ToolStripItem, not only menu items, so it can click tsbtnImgRotation. The test should assert the toolbar's child index is below m_panContainer's, and that a 600×400 page saves as 540×360.